The test comments in ButtonTests begin with labels like "P27:" and "P28:". They point at an outside list that nobody reading the tests can look up, so they add noise and may confuse people. Each comment should just say in plain words what its test checks, with no such prefix.

Each test in ButtonTests has a one-line comment above it. The comment says what the test pins down: a press scales x and y but leaves z at 1, the same holds for ButtonFXScript with its default ScaleDown effect, AllowGreying off means no image gets greyed, and greying walks TargetGO's tree. Each one starts with a tag, P27 or P28. Those tags refer to some numbering that the test file does not explain. Keeping them invites questions nobody can answer from the code. The rest of each sentence already says what the test is for.

I want to drop only the prefix and start each sentence with a capital. The wording stays as it is, because it is already accurate. Renumbering or adding a legend would keep the dependency on the outside list, which is the thing I want to remove. No test logic changes, so the asserts stay as they are and nothing new needs testing. Other test files may carry the same kind of tags and still need a look so the style stays consistent.